In the ghost pepper unit's Start, the game manager instance sits in a one-letter local, b, which says nothing about what it holds. The logic that staggers the repeating target checks across frames is hard to follow because of it. Give the local a descriptive name, and keep the behaviour exactly as it is.

Start fetches Mannger_游戏管理器.GetMannger into a local called b. It schedules 行动_目标集判断 through InvokeRepeating, starting at b.检测_时间点 and repeating every b.检测_时间间隔. It then pushes 检测_时间点 forward by Time.deltaTime and resets it to 0 once it goes strictly above 检测_时间上限. The comments already explain the staggering, but every read and write goes through b, which hides that this is shared manager state that each new unit changes. I rename b to mannger, matching the class's own spelling so that a search connects the two. I don't pull the fields into their own locals, because 检测_时间点 is written back on purpose and must stay on the manager instance.

This is a pure rename inside one method, so every use of b in Start has to change together. Nothing outside the method refers to the local. The other files in the same effort probably get the same treatment and still need a look. No new test is needed, since the offset, increment and wrap behave the same as before.